Loading a saved game leaves the save file and its storage container open. When the save is corrupt, the game goes back to the title screen, but the file stays locked. Any later read, write or delete of that save then fails. Both should be released whatever happens.

Right now the load path opens the "Influence" container and then opens Influence.xml with File.Open. It hands the stream to XmlSerializer.Deserialize and never disposes either object. If the XML is malformed, Deserialize throws and control probably jumps to the surrounding catch. Nothing ever closes the FileStream or the container, so the file handle lingers until finalization. The save path has the same shape. It does call stream.Close(), but only on the success path, and it never disposes the container.

I'll switch both declarations to C# using declarations in the load code and in the save code. That keeps the existing try/catch and control flow untouched and gives disposal on every exit, including exceptions. I considered a finally block, but it would need the variables hoisted out of the try. The explicit Close() in the save code stays; disposing after it is harmless.

A test should write a broken save, trigger a load from the title screen, and then open the file with FileShare.None. That open only succeeds if nothing still holds the file. The test should also confirm the game returns to the title screen.